If an incoming video call is cancelled while it is still being prepared, because the caller leaves or the call times out, the ringing notification still appears and starts ringing once preparation finishes. A call that has already ended should never produce a notification or ring, so the user is not alerted to a call that no longer exists.

ShowNotification is async void. It subscribes to the video call messages through RegisterForVideoCallMessage first, as its comment explains, so that a Left or Timedout message arriving during preparation still cancels the alert. It then awaits _avCallService.StartPrepareCall(payload), and only after that does it build the pending intent and post the notification. The cancel path does run during the await: CancelNotification stops the ringtone and vibration, stops the timer service and unregisters. But at that point nothing is ringing yet. When the await resumes, ShowNotification carries on and posts the notification anyway, so a call that has already ended starts ringing.

I will keep a volatile bool field that CancelNotification sets to true and ShowNotification resets to false at its start. After the await, ShowNotification checks the field and returns early if it is set. The field is volatile because the continuation and the message handler may run on different threads. Resetting the field at the start matters, so that a cancellation of an earlier call does not block the next call. One edge case stays open: a second ShowNotification starting while a first one is still in preparation would reset the field. A test should cancel during a slow StartPrepareCall and assert that no notification is posted and no ringtone starts, and should also check that the next call still rings.